Every time the server-time offset is recalculated, the stored history of sampled offsets gets reordered, so it no longer reflects the order the samples arrived in. I want that history to keep arrival order, while the median offset and the "clock was changed, start over" reset keep behaving exactly as they do now. Anything reading the history should see samples in the order they came in.

Right now the median step sorts `setupServerTimeOffsets` in place whenever it holds more than one sample, then reads the lower middle element. The reset check on the next sample depends on that side effect: it treats `First()` and `Last()` as the lowest and highest kept offsets, and it clears the history if `guessedOffset` lands more than `serverTimeDiffThreshold` outside that range. The comment there even says those calls are the extremes only because the list was sorted. So the stored list is really a sorted bag, not a timeline. That also makes the check fragile, because it is only correct if the sort ran after the last append, and the early return before the sort probably needs a look. Keeping a second structure or inserting in sorted order would be more machinery than the small history needs.

My plan is to leave `setupServerTimeOffsets` untouched in arrival order. The median is computed from a sorted copy, and the range check uses `Min()` and `Max()`, which hold whatever the order. Those calls would throw on an empty list, but the existing `Count > 0` guard covers that. The median index formula stays the same, so for an even count it still takes the lower of the two middle values. I should check that the path reaching the median cannot run with an empty list. Tests should confirm that the stored samples keep insertion order after several syncs, that the median matches the lower-middle rule for both odd and even counts, and that a sample more than the threshold above the max or below the min clears the history.